The equipment-setting logic still refers to secure-communication and cipher info types through a stray root-level `DataModel.DeviceEditorDataModel` namespace, forced with `global::`. That duplicates the models under `Lorvolin.Bus.Asx.Logic.DataModel.DeviceEditorDataModel`. The code should use only the project's own data model types, so there is one definition to maintain and the build no longer depends on the duplicate namespace.

In the recorder-setting flow, this code builds a `SecureInfoData` from `secInfoData.Item`, using `SecConnection`, `SecHttpsPort`, `TotalLicenses` and more. It also receives a `CipherInfoData` from `SendCgiForEquipmentSetting.SendCgiSetCipherRecorder`. Both are spelled `global::DataModel.DeviceEditorDataModel...`. The `global::` prefix is needed only because, inside `Lorvolin.Bus.Asx.Logic.Setting`, a bare `DataModel` binds to `Lorvolin.Bus.Asx.Logic.DataModel` first. So the code deliberately escapes to the root namespace. The proper classes already live in `Lorvolin.Bus.Asx.Logic.DataModel.DeviceEditorDataModel`. I'll drop `global::` and let the name resolve to them, rather than fully qualifying the long form or adding a using that could clash with other `DataModel` names.

For this to compile, `SendCgiSetCipherRecorder` must return the Logic-namespace `CipherInfoData`. The CGI sender file drops its `using DataModel.DeviceEditorDataModel;`, so that probably follows, but I still need to confirm it. Every other file importing the root namespace needs the same treatment. While touching usings, I'm also removing unused ones and adding `SettingDataModel` where needed. Both types are `[Serializable]`, so remoting or persisted data that carries the old type identity still needs a look. A test should check that the secure info fields and the cipher result keep the same values after the type switch.